The rich-value popup code reaches into the active editor overlay through opaque members (`_f`, `_g`). Nobody reading it can tell what they hold. These reads should go through clearly named members, so the popup's title logic is readable and the overlay's internals can change without breaking callers.

Right now the popup builder reads `ActiveEditorOverlay._f` into a `Table`. If that is null, the title falls back to the localized "RichValue.InsertCaption" string. Otherwise it takes `table[ActiveEditorOverlay._g].Name`. The comment already has to explain `_g` as "index _g", which shows how little the names say. The overlay exposes a table and a field index, so I'm reading those through named members, `Table` and `FieldIndex`, instead of the raw fields. Other callers of the overlay are getting the same treatment: `p_b` becomes `HasFields`, `_d` becomes `Bounds2`, and the control's `_bv` becomes `AnnotationHandler`. Doing it at every call site, not in just one place, keeps the overlay's surface consistent.

Behavior must not change. The null check on the table and the fallback caption stay as they are. The title still indexes the same entry, and whether the index is in range is still not checked here. Once the rename is done, I should check that nothing still refers to `_f` or `_g`. The stale "_g" in the comment should probably be updated too. A test should pin down both title cases, the insert caption when there is no table and the indexed entry's name otherwise.